The test comments in the PlaneDraw test suite begin with scheme codes such as "C1:", "A3:", "B2:" and "D4:", and the control test class is headed "C1-C6". These codes point to a numbering that nothing in the code explains. They are also uneven: several tests share one code, and the grouping says nothing a reader can use. Strip these prefixes from every test comment in the suite and keep the plain description of what each test checks. That way each comment stands on its own and cannot fall out of step with a list kept somewhere else.

Each [Fact] and [Theory] in the control test class carries a one-line comment that opens with a code from C1 to C6. The class itself is introduced as "C1-C6: PlaneDrawControl driven as a user does, on a shown form". The other test classes do the same thing with other letters. The geometry tests use A1 to A5, the ruler test uses A6, the shape tests use B1 and B2, and the chart tests use D1 to D5. After the code comes a sentence saying what the test checks, for example "manual scale puts a shape where world x scale says; the paper border and shadow are drawn round it".

The codes do not help a reader. They do not map one-to-one to tests: B1 and B2 each tag several tests, and D4 and D5 tag two each. The letter groups also cross file lines, since the ruler test is A6 while the arc and polyline tests are A1 to A5. A reader who sees "C4:" cannot tell what it refers to from the code alone. If that numbering ever changes, the comments go stale without anyone noticing. The descriptive text after each code is already the useful part.

I could instead write down what the codes mean, or renumber them so each test gets its own code. Either way there would be a second thing to keep in step with the tests. The test method names, such as WheelZoomsAboutThePointerAndMiddleButtonPans, already identify each test. So the simplest fix is to delete the prefix and leave the sentence exactly as it is. In this class that means the class header comment and the seven test comments. The matching prefixes go from the ruler, geometry, shape and chart test files at the same time, so no stray codes are left anywhere in the suite.

Some edge cases need care. On the assist-type theory, the comment is two lines and only the first carries "D3:". The second line, which explains the axes values 0, 1 and 2, must stay untouched. The class header should still read as a description of the whole class once the range is gone: "PlaneDrawControl driven as a user does, on a shown form". I also want to search the whole test project for any remaining "A", "B", "C" or "D" followed by a digit and a colon, so that none is missed. That search also checks whether any README or test-plan document refers to these codes. If one does, it needs updating too; I will look rather than assume.

Only comments change, so test behaviour does not, and no new test is needed. What matters is that the project still builds and the existing tests still pass exactly as before. I will also look over the edited comments to confirm that each descriptive sentence survived word for word.